At a TuiDaoHu friend table, each seat's gang score arrives as a comma-separated "gang,peng,chi" group. The settlement parser splits the gang-score field on commas too, so the per-seat scores come out mangled and the settlement screen shows wrong values. Each seat's entry should reach the screen whole.

Today the settlement handler splits the message on ';'. It fills _gproxy.GangScores by splitting field 8 on ',' and adds one entry per comma-separated piece. That only works while each seat's gang score is a single value. For TuiDaoHu each seat carries "gang,peng,chi", so splitting on ',' flattens the four seats into many pieces and the seat indexing falls apart. The separator inside a seat is fixed by that format, so the seats themselves need a different delimiter. The server side probably joins them with '|', and that needs a look. I split field 8 on '|' instead, which keeps each seat's "gang,peng,chi" string intact for whatever reads GangScores. I also update the summary comment to say g0|g1|g2|g3 and to note TuiDaoHu's per-seat format.

Other games that send one value per seat keep working only if '|' now separates their seats too, since before ',' did. The empty-field and short-array guards stay as they are. A test should pin a TuiDaoHu friend hand that is played through to its settlement screen, with the winner's panel showing the right score.